During ERP invoice transfer, the user may now have to answer a new despatch-note entry dialog while the progress window is open. Every progress update should say explicitly how that window behaves, so it does not get in the way of such dialogs.

Today this transfer routine disables the calling form and opens a frmIslemBilgisi progress window. It then calls fib.SetValues from two places. The first call passes "İşlem başlıyor" with 0 at the start. The second passes the invoice number and counter once per parsed invoice, with percent as faturaAktarilmaSayaci * 100 / eFaturalar.Count() using integer division. SetValues is gaining a third boolean argument, probably governing whether the progress window keeps its current foreground behaviour. The new frmIrsaliyeNumarasiGir dialog is probably the reason.

I could give the parameter a default, but I prefer to pass it explicitly. That way each transfer path states its choice. Here I pass true on both calls, which should keep this routine's progress window behaving as it does now. The other transfer routine's start call gets true in the same way. The remaining SetValues callers elsewhere still need a look. A test should check that progress still appears and advances, for example 66 after 2 of 3 invoices.